The resumable download engine's main download routine has fallen out of step with the code around it. It still uses the old repository calls, the old item, settings and options property names, and the old segment planner result type. It no longer matches what the HLS and yt-dlp downloaders and the segment planner now expose. It needs to work against the current APIs again while behaving the same way: the same status transitions, resumed downloads reusing their stored folder and destination, and an HLS download recording its total size when it completes.

Today DownloadAsync looks up the stored item with GetItemAsync and reads ContentFolderPath and DestinationFilePath from it. When the item has no folder, it falls back to a subfolder of _settings.TempDirectory named after the item id. It reports every phase (Preparing, Completed, Assembling) through UpdateStatusAsync, which takes a DownloadItemStatus and four nullable slots. Connection counts come from options.MaxConnectionsPerFile. When there are no existing segments, the planner returns DownloadSegment values, and each one carries its own TempFileName.

The surrounding code now works differently. HlsStreamDownloader already reports state through SetStateAsync with a StoredDownloadStatus, an optional third value and a token. DynamicSegmentPlanner has become an instance class whose CreateRanges returns plain ByteRange values sorted by start, and those have no file name. The yt-dlp options record uses a Connections property, and I expect DurableDownloadOptions to follow the same naming. The engine has to move to FindByIdAsync, TempFolder, SavePath, TemporaryDirectory, options.Connections and SetStateAsync. I will pass null for the third SetStateAsync argument everywhere, because none of these transitions carries an error.

The one spot where the old call did more than set a status is HLS completion. There, UpdateStatusAsync also wrote result.TotalBytes into two of its slots. SetStateAsync has nowhere to put a size, so I split that into two calls: UpdateMetadataAsync with the total first, then SetStateAsync Completed. Writing the metadata first means anything that sees Completed also sees the size. I am passing false and two nulls for the remaining metadata arguments. I read those as the resumable flag, etag and modified time, but I should check the signature to confirm that order, and to confirm that writing false for resumable is acceptable for a stream. The yt-dlp and ranged paths passed null sizes before, so a plain state change is enough there.

ByteRange carries no name, so the engine now makes up the segment file name itself, a fresh Guid in "N" form with a ".part" suffix inside the download folder. I could have derived the name from the segment index, which the code also has at hand. But the path is saved on the segment entity, and names are only generated when the repository returns no existing segments. A resume therefore reads the stored paths and never regenerates them, so random names are stable enough. They also avoid clashing with anything left over in the folder from an earlier plan. The minimum segment size clamp still limits how many connections the planner is asked for. The planner can also return fewer ranges than requested when nothing is large enough to split, and the loop already iterates over planned.Count, so that case is covered.

The fallback for an expected size of zero or less must keep working: it re-reads the item, now through FindByIdAsync, and reads TotalBytes. I also need to check that HlsStreamDownloader's constructor arguments and the yt-dlp options still line up with what the engine passes. And anything else that calls UpdateStatusAsync or GetItemAsync probably needs the same treatment.

Tests should cover four things. A completed HLS download stores its total bytes and ends in Completed. A fresh ranged download creates one segment per planned range, with contiguous start and end bytes and distinct ".part" paths under the folder. A second run with existing segments creates no new rows. And when the item is missing, the folder falls back to TemporaryDirectory combined with the id in "N" form, while a stored SavePath wins over request.Destination.